The tests for selection and the hotbar (job 24) cover only picking, inspecting and pasting building groups. Nothing checks that the selection panel shows the right entity and hides again, or that hotbar slots keep and toggle cursor objects. The selection panel should show a clicked worker or a grown resource, along with the items it carries. Clicking bare ground should hide the panel and clear the selection. A hotbar slot should keep the cursor's current object and set it back on the cursor when activated. Activating the same slot again should return to selecting, and a slot that holds something still locked should leave the cursor selecting. Without this coverage, regressions in these player-facing behaviours would go unnoticed.

The selection test class already has tests that create a default game, select and copy building groups, and check pasted stockpiles and the wood cost. They never open the selection panel for anything that is not a building, and they never use the hotbar. I want two more facts in the same style. They start with NewGame.Create(MenuFunction.CreateDefault) and Play.AcceptNotices(), the same as the worker and farming tests that change with this one.

For the panel, I take the first agent from AgentManager and give it three stone. I select it with Play.Select and check two things: panel.IsShowing(worker) is true, and an InventoryGridItem under the panel shows stone with a count label that starts with "3/". I check only the start of the label so the test does not depend on the capacity. Next I need a tree. I search the blocks for an item source that yields wood, is grown, and is not on an overlay block, because clicking an overlay could select something else. After clicking it, the panel should show the tree and list wood. I pick items with First, so I need System.Linq.

Bare ground is the hardest case. A fixed offset from the base might land on a tree or a building. Instead I step diagonally away from Play.BasePosition(), at distances from 2 up to but not including 12. I stop as soon as the highlighted target is no longer the primary highlight object. Then I click. The panel should be hidden and selectedWorldEntities should not be assigned. If none of those cells are clear the loop simply ends, and the assertions fail with a clear message rather than hanging.

For the hotbar, I copy what the key handling does for shift with a number key. I set a stockpile cursor, call SetHotbarNum(3, primaryAction.Value()) and StoreHotbarNum(3), then revert to select. The config record should then hold a stockpile in slot 3. Activating slot 3 should set the stockpile as the cursor building, and activating it again should return the cursor tool to Select. I build the slot directly instead of simulating key presses, because the key path probably goes through input handling that the test harness does not drive reliably. That would need checking.

The locked case uses the market, which a default game probably has not unlocked yet. Putting it in slot 4 and activating it should leave the cursor on Select, not enter an invalid placement mode. This file needs only the Linq import. The panels come from Menu.Instance, and whether they expose these members still needs a look.